In the standard view's role list, choosing Add or Edit does nothing useful: no dialog opens for creating a new role or changing the selected one. The list should open the role add dialog and the role edit dialog. After a successful add it should know the new role's id, and after a successful edit it should know the edit succeeded, so the list can reflect the change.

RoleListViewPresenter extends ListViewPresenter<IRoleListView>. It only fills the view with _roles through FillView and supplies row data through GetRowDataFromDatasource. It never overrides the hooks the base class probably calls when the user adds or edits a row, so neither dialog is ever shown. The fix is to override ShowAddView and ShowEditView. In each, I get IViewPresenterManager from Services and create an instance of IRoleAddViewPresenter or IRoleEditViewPresenter. I show it as a dialog owned by View and record the result through the callback. For an edit, the presenter instance key is rowId.ToString(), and the id goes in EditViewParameters.Id through Convert.ToInt32. For an add, the key is null, and addedRowId comes from presenter.AddedRowId.

Capturing the result in a local variable assumes ShowDialog is modal and runs the callback before it returns. That is worth confirming in the presenter framework. If it does not hold, the method would return false even after a real save. Both results start as Canceled, so closing the dialog or failing counts as not successful. addedRowId is set no matter what the outcome is, so the base class must only use it when the method returns true. Tests should check that Success gives true along with the new id, that Canceled gives false, and that the edit dialog gets the same id as the selected row. I also update the class summary to say the list opens these dialogs.